The door-opening code that throws five throwable crates no longer builds. Its calls to `Particle.SpawnParticle` use named arguments (`Bottom`, `MaxRunTime`, `Life`, `VelX`, `VelY`, `AddLight`) that the method no longer has, so the compiler rejects them. Other call sites across the project have the same kind of stale argument names. These crate calls should compile again with no change in gameplay. The outer pair of crates should still land 260 below the door, and the inner three 150 below. Each crate should keep its current horizontal spread and its fixed, non-random motion.

When the door opens, this branch spawns crates as particles. Inside the inner block there are two calls with a ground line of Y + 260 and horizontal values of -270 and 270. After that come three calls with a ground line of Y + 150 and horizontal values of 0, -400 and 400. Every call is written with named arguments. Those names no longer match the parameters of `SpawnParticle`, so this file fails to compile. The same mismatch shows up elsewhere: `Audio.PlaySound` uses `priority:` where it now expects `type:`, `Damage` uses `sentByPlayerID:`/`attacker:` instead of `damageType:`/`sourceObject:`, and other `SpawnParticle` calls use `forceValue:` instead of `modelFrame:`. So I'm treating this as a set of call sites that fell out of step with the current signatures, not as a behaviour problem.

I want to keep every value exactly where it sits in the argument order. Other callers already pass arguments positionally in this order: position, layer, game, spawn type, ground Y, a `MinMax` ground offset, a `MinMax` Y force, a `MinMax` X force, a scalar friction, then booleans. Mapping the old names onto those slots gives this: `Bottom` becomes `groundY`, `MaxRunTime` becomes `groundYOffset`, `Life` becomes `forceY`, `VelX` becomes `forceX`, `VelY` becomes `frictionX`, and `AddLight` becomes `canRotate`. The one type difference is the offset. It was a plain `0` and now has to be `new MinMax(0)`, which still means no random offset, so the ground line stays exact.

I could drop the names and pass everything positionally, as some other call sites do. I'd rather keep named arguments here. These calls skip nothing, but naming makes the fixed forces and the disabled rotation readable, and the next signature change will fail loudly at the name instead of silently swapping two `MinMax` values of the same type. Reordering or retuning the numbers is out of scope. The comment says the crates move with fixed velocities, and each min equals its max, so I'll leave them as they are.

Some edge cases need care. The Y force for the crates is positive (800 and 500), while other callers pass negative ranges like -1200 to -1000. I'm not changing it, but it's worth watching in game that the crates still travel and land the way the comment describes. The `canRotate: false` slot used to be labelled as a light flag. I should confirm the old boolean in that position really sat where rotation now sits, and not in the following boolean. Beyond this file, every other stale call site in the project has to be updated the same way, or the build still won't pass.

For verification, the first thing is that the project compiles. After that, a check on the door-open event should confirm a few things. Exactly five crates spawn when the inner condition holds, and three when it doesn't. The outer two come to rest at the door's Y plus 260 and the inner three at Y plus 150. None of them rotate. Their horizontal travel stays symmetric around the door.